Charges find their billed line item and pay-off sums through helpers that only ever read account transactions. Deposit charges need the same lookups against deposit transactions and today go through their own copy. One shared path serving both tables would stop the two from drifting apart.

Today `AccountTransaction.SumAmounts` and `AccountTransaction.GetBilledLineItem` build their SQL against Billing.AcctTran only. The one-off charge uses both, keyed on OneoffChargeKey, while the deposit charge calls `DepositTransaction.GetBilledLineItem` instead. I want the table to be an argument of the shared helpers, with Billing.AcctTran or Billing.DepTran as the values. The one-off charge then passes Billing.AcctTran explicitly, so its results should not change.

I am choosing an explicit table name over a second class or a flag, because the query differs only in its FROM clause. That name is concatenated into the SQL, so every caller must pass one of the two fixed names, never anything from outside. A charge with no billed transaction should still give line item key 1. An empty sum should still give 0 through COALESCE. Every other caller needs the new argument too: the penalty and non-penalty pay-offs, the overpayment and adjustment sums, and the deposit charge. Tests should pin the one-off pay-off amount and billed line item as unchanged, and show that a deposit charge reads Billing.DepTran.